The test that checks the update launcher's arguments finds the running Up3 process through a long inline query over /proc that the test class keeps to itself. A new principal-form test also has to find a started Up3 process and read its command line. That lookup should be shared so both tests use one definition.

Right now the test class has a private LinhaDeComando(id) that reads a process's arguments and returns an empty array if the process has already ended. The test that waits for Up3 has an inline lambda inside Tela.Esperar. It lists the directories under /proc, keeps the names that are all digits, and takes the first one whose command line contains up3. The new test that clicks "atualizar" in the main form must find the same process and then read its arguments ("GED", "1"). Copying that /proc expression into a second class would let the two copies drift apart.

So I pull the lookup out into an internal static Processo(programa) that returns the id, or null if there is none. I also make LinhaDeComando internal so the other test class can call both through ProgramaTests. The existing wait then becomes just Processo(up3) != null, and its behaviour stays the same: it matches by Contains on the argument array and takes the first numeric directory. A process that exits between listing /proc and reading its cmdline is still handled, because LinhaDeComando returns an empty array in that case. I keep Processo returning an id string rather than a Process object, because callers already parse it with int.Parse and kill it themselves.